When any other control in the app, such as a button, carries the caption "Activity", the Activity window can be treated as already found. Subscribers may then receive null, and the real window never gets its top-right button. Only a form with that title should count.

Today PreFilterMessage resolves the message's HWnd with Control.FromHandle and only checks that the result is not null before comparing its Text against "Activity" or the History titles. A button labelled "Activity" in some unrelated form therefore matches. It sets ActivityWindowFound, which is never cleared, and it raises ActivityWindowOpened with `control as Form`, which is null. Once that happens, the real Activity window opened later raises nothing. I could null-check the cast just before raising the event, but the flag would already be spent on the wrong control. Gating the whole block on `control is Form` fixes both the History and Activity branches in one place.

The existing test, TheHistoryAndActivityWindowsGetTheButtonAtTheirTopRightOnlyBehindTheLicence, gets a name that also says it is not fooled by a button with their title. After Licence.Set(true) and LogOn, it shows a separate form holding a Button with the text "Activity". It then pumps messages for a short while so that button's messages go through the filter. Only then does it open the History and Activity windows and wait until both have a Button. The test should fail on the current code and pass once non-form controls are ignored.